Three bridge test fixtures each carry the same copy of per-test setup: bridge setup, plus a fresh temp folder under Viper3dsMaxBridgeTests that is deleted afterward. The copies can drift apart. One shared definition is wanted, with every fixture behaving exactly as it does now.

Today BridgeJobTests, PluginKindTests and ScriptGenerationTests each derive from ViperTestFramework. Each declares its own private dir field. Each has a SetUp that calls TestFramework.TestSetup() and creates a GUID-named folder under the temp path. Each has a TearDown that deletes that folder recursively. The code is the same in all three, so a fix to cleanup or to the folder layout has to be made three times. I could use a static helper that each fixture calls, but that still leaves three pairs of [SetUp]/[TearDown] methods. An abstract base between ViperTestFramework and the fixtures is cleaner. It holds the setup and teardown attributes once and exposes dir as protected. Because it is abstract and has no [TestFixture], NUnit won't try to run it by itself.

In each fixture, the base line changes to TempFolderFixture and the local field and methods go away. The existing uses of dir should then resolve to the inherited field. PluginKindTests keeps its nextClassId field. The imports for System and System.IO in the fixtures may still be needed for other code, so they need a look. The current tests are the check here: they should pass unchanged, and each one should still get its own folder that is removed after it runs.